The generated parser code has unreachable statements sitting after `return null;` in the failure branches of the add-attribute and add-value rules. They trigger unreachable-code warnings and mislead readers about how backtracking works. They should be cleaned out without changing any parsing behaviour.

In the add-attribute rule's failure branch, the code calls `c.Reset(c_mark)` and returns null. After that return comes a leftover block. It restores the cursor, tries to match `Tokens._RESTRICT` into `N_first_7` (falling back to `c_backup_9`), syncs the parent and calls `CreateAddAttributeElement`. The add-value rule has the same shape: after the early return, a block restores the cursor, assigns `c_backup_14` to `N_first_13` and calls `CreateAddValue`. Neither block can ever run. The real success paths for these rules probably live elsewhere in the methods and still need a quick check. Other parser files carry similar dead restore-and-goto tails, and those are being cleaned up alongside.

Deleting the statements is the right fix. Redirecting control flow into them would change parsing results, and that is not the goal. Once they are gone I should confirm that `c_backup_9`, `c_backup_14` and `c_state` are not left assigned but unused, because that would trade one warning for another. A test should pin down that inputs with and without RESTRICT, and ADD VALUE forms, parse exactly as before, and that invalid input still returns null with the cursor reset.